The supplier list loader and the customer list loader each carry their own copy of the same code-and-name reading loop. Only the query and error text differ. Any fix to one has to be repeated by hand in the other. This duplicated reading should be kept in one place, with the returned lists and the error behaviour unchanged.

Get_gysxx_To_structBhMc in Class_GYS opens a reader over 供应商信息 ordered by 供应商编号. It fills StructBhMc values by column name, shows a critical MsgBox with 读取供应商列表出错！ plus the exception message on failure, closes the reader in Finally, and returns whatever it collected. Get_Khxx_To_structBhMc in Class_Kh does exactly the same against 客户信息. I'll put one shared Read_BhMc_List(SqlStr, Err) in Mdl_填充, next to the other list readers there and following their pattern. Each class function then becomes a single call passing its query and message.

The helper reads columns by position, 0 for the code and 1 for the name, not by name. That means every caller's select must list the code first and the name second. Both queries here already do, and the doc comment says so. Partial results on error, the message format and reader closing all carry over. A test should check that both lists still come back in code order with the right Bh/Mc pairing, and that a failing query still shows the right message.